When a chat account is started again under an Id that is already registered, the stored session entry is kept while a new instance starts. Stop, Delete and UpdateBot then act on the stale entry, so the running session cannot be stopped or updated. They should reach the running session.

Today Start builds a fresh ShopeeCoId, deserializes the ChatSessions JSON, and adds the instance to lstShopee only when the account Id is not already a key. Either way it calls n.Start. So on a second Start for the same Id, the dictionary still points at the first instance while the new one is the one that runs. Anything that looks sessions up by Id, such as Stop, Delete and UpdateBot, probably goes through lstShopee, and it then hits the old object and leaves the new socket open.

The simplest fix is to let the new instance take the Id's entry by assigning through the indexer. Refusing the second Start would break restarts, so I won't do that. Whether the replaced instance should be stopped first still needs a look, because overwriting drops the only reference to it if it is still running. A test should stop an account, start it again, call Stop, and check that no sockets remain.